The test project keeps several private copies of the same helpers. TestSupportFiles has its own temp-folder setup and cleanup for copying support files, which duplicates the one used for Data files. The code that starts the command-line host and captures its console output is pasted into at least five test classes. The fixtures should share one implementation of each, so that a fix to temp cleanup or to console capture applies everywhere. No test should change its behaviour.

TestSupportFiles.Copy now builds its own temp root named "sytator-testsupport-" plus a GUID. It hooks DomainUnload and ProcessExit to delete that root, ignoring IO and access errors. It then copies the named file from the "TestSupport" folder under the base directory into a fresh subfolder. StandInFiles.Copy in the Data namespace does the same thing but hardcodes "Data". I plan to give that method an optional folder parameter that defaults to "Data". Existing callers keep working, and TestSupportFiles.Copy becomes a one-line call with "TestSupport". Its separate root and cleanup handlers go away, so support files end up under StandInFiles' root. That root probably has the same deletion hooks, which I should confirm.

Run has the same problem. It swaps Console.Out and Console.Error for StringWriters, starts a CommandLineHost with SytaTorStudioProductInfo, and runs an optional callback. Its finally block restores the writers, resets Environment.ExitCode to 0 and fills the out parameters. The shell tests already have the most general version, whose callback receives the host. I'll lift that version into a shared CommandLineRun.Run in SytaTor.Tests.Shell. Callers that take a plain Action wrap it in a lambda that ignores the host. A null callback must stay null rather than becoming a no-op delegate. The DataExportImport and IndexManagement copies had no callback and simply call the shared method. The FindInvalidObjects RunHost is changed the same way. The callback still runs before the host is disposed, which some tests probably depend on.

Edge cases: the out parameters must still be assigned in the finally block, even when Start throws. ExitCode must still reset. Testing means running the existing suites unchanged. A useful extra check is that a copied TestSupport file exists at the returned path and matches its source.